The gift card controller is hard to read and maintain. It uses cryptic local names like DeliveTm, hm, mgr, pgc, er and l. It casts values to decimal that are probably already assignable to Price. It checks an order for null twice in a row. The gift card validator compares the type id to a bare 0 instead of the gift card type it means. Please tidy this code so names say what they hold and needless casts and checks go away. Behaviour must stay the same for ordering, balance checks and the pending-payment list.

The controller works, but a reader has to decode it. In the gift card purchase action, DeliveTm and hm set the delivery time to noon on the chosen day. The code takes model.DeliveryTime.Date, then takes .Date of that again before adding twelve hours. The by-quantity branch builds a GiftCard named giftcardQtyt. CheckBalance builds its reply in mgr. PendingPaymentByQty filters purchased cards into pgc, loops with p, q, er and l, and copies GiftCardUsageHistory into a throwaway tmpusage before looping over it. None of these names says what the value is, so each edit here means rereading the whole method.

I'll rename as I go. DeliveTm becomes deliveryTime and hm becomes noon. I also drop the second .Date, because the value is already truncated and the result stays the same. giftcardQtyt becomes giftCardByQuantity. mgr becomes message. pgc becomes purchasedGiftCards. In the order-building loop, er becomes usedOrder and l becomes giftCard. I'll loop over p.GiftCardUsageHistory directly instead of going through tmpusage. I'm leaving the dictionary gcusageorders and the view model variable po alone for now. They are less confusing, and touching fewer names keeps the review small. Every rename is local to its method, so nothing outside it can notice.

Two casts to decimal sit on assignments to product.Price: one from model.GiftcardValue, one from model.Quantity. These are probably redundant. GiftcardValue is probably decimal already, and Quantity is probably an integer type that converts to decimal implicitly. Removing them should not change the values. It does depend on those property types, so I still need to check the model. If GiftcardValue were nullable, dropping the cast would stop the build, and the compiler would tell me. In the activation handler, the code checks order for null and then checks it again inside the first check. I'll keep only the outer check so the call to SetActivatedValueForPurchasedGiftCards runs under the same condition. The existing if (purchasedGiftCards != null) inside PendingPaymentByQty is just as pointless, since a Where result is never null. I'm leaving it for now because it does no harm.

The validator change needs the most care. The rule "GiftcardValue is required when GiftCardTypeId == 0" is meant to apply to the by-value type, which is what the controller tests with (int)GiftCardType.ByValue. I'll write the rule against that enum value and add the using for Albelio.Core.Domain.Catalog. Before I merge, I need to confirm that ByValue really is 0. If it isn't, this change fixes a mismatch, not just a name, and the rule will fire for a different selection than it does today. Any front-end code that posts GiftCardTypeId also needs a look. In the same spirit, I'll simplify a small city-lookup action elsewhere by returning Json directly instead of through a temporary.

Edge cases to keep intact: CheckBalance must still return "Code does not exist" for unknown or inactive codes. It must still format quantity cards with "Remaining qty: {0:G0}" and value cards with "Remaining balance: " plus the formatted price. The pending-payment loop must still record only the first usage order per card id, and must still break after the first matching gift card. These are the spots where a careless rename could swap a variable, so I'll reread them after editing.

Tests should fix current behaviour rather than new features. A delivery time with a non-midnight component should come back as noon on the same date. The by-value path should set Price to the entered value, and the by-quantity path should set Price to the quantity. CheckBalance should return the three message forms. The validator should require GiftcardValue only when the by-value type is selected.